The new maintenance steps that build the 2026年度(一部更新) folder, and copy prices and tables into it, cannot use the shared database helpers cleanly. The folder-copy, table-copy and table-delete routines report nothing to the caller, so nobody can tell whether they worked. Several helpers also force callers to spell out arguments that are almost always blank or false. The update routines also need the raw [UpdateData] text of a maintenance file, which today is only used inside the maintenance-number check. Callers should get success results, sensible defaults, and that text, while existing behaviour stays the same.

Today MultiFileCopy, CopyTable and DeleteTable are Subs. MultiFileCopy runs under On Error Resume Next and only shows a MsgBox when Err.Number is set. CopyTable and DeleteTable leave silently with Exit Sub when either table is missing, or fall into ERROR_FUNCTION and clear the error. In every case the caller learns nothing. Every parameter is also required: sExceptExtension, sWhere and sKey, sComment on LetDBVersionString, bAdd on LetDBVersionComment, bEraseSource on MakeBackupFile, and eWindowStyle on ExecuteFile. Callers pass empty strings and False by hand.

The new update routines call these helpers in a shorter form. They call CopyTable(clsInst, clsTarget, "RoumuHosei") with no where or key, or with the where left blank and only the key given, as in "Special_Package", , "SpecialCode". They call MultiFileCopy with ".old" as the extension to skip. So I make sWhere and sKey Optional with "" as the default, and I do the same for sExceptExtension. These defaults match what callers already pass today, so existing calls behave exactly as before. I give LetDBVersionString's comment a default of "", bAdd and bEraseSource a default of False, and ExecuteFile's window style a default of ProcessWindowStyle.Normal. VB.NET allows Optional on the ByRef parameters of CopyTable and DeleteTable, and an omitted argument just binds to a temporary. Changing them to ByVal would be tidier, but it would change the signature more than needed, so I leave them as they are.

To report success, I turn the three copy and delete Subs into Functions returning Boolean rather than adding an output parameter. Existing statement-style calls keep compiling, because VB discards an unused return value. CopyTable and DeleteTable set the result to True only just before the normal Exit Function, after the LinkHikitugi link table has been dropped. So a missing source or target table, or a jump to ERROR_FUNCTION, leaves the default of False. That relies on both routines probably having an On Error GoTo ERROR_FUNCTION near the top, which I should confirm. MultiFileCopy has no single success point under Resume Next, so I set its result from Err.Number = 0 just before the existing MsgBox block clears the error.

For the maintenance file, CheckMenteNumberUpdate currently reads the file line by line and gathers the [UpdateData] values into sText. The new routine that copies the Cri and Val data needs that same text, so I move the reading into its own Friend function. That function returns the joined text, or an empty string when the file is missing. CheckMenteNumberUpdate keeps its existing file-exists test and its False result when the file is absent, and passes the read text to CheckNumberB as before. Its result should therefore not change. The file-exists test now runs twice, which is harmless. I declare sText outside the If so the function can return it on every path.

Edge cases: a MultiFileCopy error that Resume Next skips past should still surface as False, as long as it is not cleared earlier inside the loop. That is worth a check, because an error cleared inside the loop would leave the result True. CopyTable called with an empty sWhere must still skip the WHERE prefix, and the existing Len(Trim(sWhere)) > 0 guard already handles that. If the ini file has no [UpdateData] section, the new function returns an empty string rather than failing.

Tests should cover the following. CopyTable and DeleteTable return False when either table is missing and True after a normal run. MultiFileCopy returns True on a clean copy and skips files ending in the given extension. The new reader returns "" for a file that does not exist and the joined values for a real one. CheckMenteNumberUpdate returns the same results as before for a present file and for a missing one.